The `DoStart` parameter on `Trailer` that sets whether a trailer moves backward has a vague name. A caller cannot tell which value means backward. It should read as a yes/no for "moving back", so anyone spawning or attaching trailers passes the right flag.

Right now `DoStart(Quaternion rot, bool moveDirection, float mSpeed, Train train, int dest)` copies the boolean straight into `back`. So `true` means the trailer runs backward. The name `moveDirection` suggests a direction value and hides which polarity is which. Renaming it to `moveBack` matches the field it feeds and makes `true` plainly mean backward. I could instead flip its meaning or turn it into an enum. Either would force edits at every call site, and I would have to re-check the logic. A rename keeps the signature's types and order, so behaviour is unchanged.

Callers pass the argument by position, probably, so they should still compile. I still need to search for any call that uses the named-argument form `moveDirection:`, because that one would break. Nothing else changes: `back`, `move`, `moveSpeed`, `fixedSpeed`, `mainTrain` and `destination` are assigned exactly as before. A quick test is to call `DoStart` with `true` and check that `back` is true, then repeat with `false`.